Bitmaps built from packed DIB memory come out skewed or garbled whenever a row's byte count is not a multiple of four. A 1-bit image 100 pixels wide is one example. Any depth other than 1, 4, 8, 16, 24 or 32 makes the conversion return null, but its global memory block is never freed, so it leaks. The document's "use Microsoft BOM" flag also reads the wrong byte, so the BOM setting is not reported correctly. All three paths should give correct results and release what they allocate.

Both DIB-to-Bitmap paths compute the row stride as biBitCount times biWidth shifted right by 3. That rounds the bit count down to whole bytes and never pads to a 4-byte boundary. DIB rows are DWORD-aligned, and the existing comment itself says the Bitmap constructor needs a stride that is a multiple of 4. So at 1 bit and width 100 the code passes 12 when rows really occupy 16 bytes, and every row after the first is read from the wrong place. I will use the standard DIB formula instead: add 31 to the bit count, shift right by 5, then shift left by 2. That rounds up to whole DWORDs and returns bytes. It gives 256 for 8 bits at width 256, which matches the current result, and 16 for the 1-bit case. I fix both sites, the switch-based converter and the one that hardcodes Format8bppIndexed, and rewrite the comment to describe the rounding.

In the first converter, the default branch of the bit-count switch returns null right after the header was marshalled out of hGlobal, and nothing frees that block. I add Marshal.FreeHGlobal before that return. The normal path probably already frees the block or hands it to the Bitmap's lifetime, and I still need to check that this does not free it twice.

TiXmlDocumentUseMicrosoftBOM reads byte 44 of the document. The field actually sits at offset 68, so I change both the read and the doc comment. It is worth checking whether other accessors on the same struct assume the old layout.

Tests should convert a 1-bit image 100 pixels wide and an 8-bit image with an odd width, and compare pixels row by row. They should also feed an unsupported bit count such as 2 and expect null without leaking memory. Finally, a parsed document with and without the BOM flag should be checked against this accessor.